Clicking the data-type combo box in the slave device tag grid, for both TCP and serial devices, opens its dropdown and then closes it at once. One click should open the dropdown and leave it open, so users can choose a data type.

When the dropdown opens, the handler attaches PresenterLostFocus to the presenter's PropertyChanged straight away. It then queues comboBox.Focus() at Render priority. While the dropdown is open, focus probably sits on an item inside it. The queued Focus() then pulls focus from that item back to the combo box, and the handler is already listening. It most likely reads that move as focus leaving the presenter and closes the dropdown. So the focus change we caused ourselves is what shuts it.

The fix is to subscribe inside the same dispatcher callback, after Focus() has run. Only later focus changes then count. Removing the handler in OnDataGridComboBoxDropDownClosed stays as it is. I need to check that a close before the callback runs can't leave the handler attached, since the removal would happen before the subscription. The serial device view has the same pattern, so it needs the same reordering and comment update. A theory test over tcpdevice and serialdevice should press and release the mouse at the combo's centre, let the dispatcher settle, and assert IsDropDownOpen is still true.